If a topic is added, updated or deleted while code elsewhere is still enumerating a module's cached topic index, that enumeration fails. A wiki page that walks the index, for example to build navigation, can throw "collection was modified" when an editor saves a topic at the same moment. Updating a topic while the cached index is being read should leave that read undisturbed, so it finishes over the entries it started with. The next read should still see the updated index. The cache should keep being updated in place rather than dropped.

Right now the add, update and delete paths fetch the cached List<TopicIndex> for the module under "TopicIndex" plus the ModuleID. They remove the cache entry and then change that same list object: Add for a new topic, edits to the matching entry on update, Remove on delete. After that they store it back with NotRemovable priority. Removing the key does nothing for anyone who already holds a reference. A reader in the middle of a foreach over the list sees the list's version change and gets an InvalidOperationException on its next MoveNext. The comment above the add path even says the list is changed after removal, which is the problem.

The fix is copy-on-write. In each of the three branches, inside the null check, I make a new List<TopicIndex> from the cached one, change the copy and store the copy. Existing readers keep enumerating the old list untouched, and later readers get the new one. I could lock around readers and writers instead, but every caller that enumerates would need the lock, and the cache hands out the list directly. Copying keeps the change local to these methods. The update path still changes the TopicIndex element it finds, and the copy is shallow, so that element is shared with the old list. That changes a property, though, not the list's structure, so enumeration doesn't throw. When no index is cached, the behaviour stays as it is now: nothing is built here. I'll update the comments to say why a copy is taken.

For the test, I save two topics, enumerate the result of GetCachedTopicIndices and call Update on one topic inside the loop. Then I assert that the loop read both entries, meaning two items and no exception. That test probably depends on GetCachedTopicIndices handing back the cached list itself, which still needs a look.